Importing a legacy KiCad .lib symbol loses pins and gets pin types wrong. Pins named "~" and tri-state pins disappear, passive pins come in as power inputs, and power pins come in as passive. Every pin should be kept with its real electrical type, matching how the newer symbol format is read, so that imported parts keep all their pins and carry correct types.

In KiCadSymbolParser, the legacy pin regex allows only letters, digits and `_+/-` in the name, so an unnamed "~" pin never matches. The type letter must be one of `[IPOWB]`, so a tri-state `T` pin (and `U`, `C`, `E`, `N`) is dropped silently. The switch then maps `P` to PowerIn, but in the legacy format `P` means passive. `W` has no case and falls through to Passive. An LM7805 symbol therefore loses its "~" and EN pins, and VI and GND come in with the wrong type.

I will let the name be any non-space token. I will widen the type class to the full letter set and make the mapping match MapKiCadPinType: `W` and lowercase `w` (power out) become PowerIn, `T`, `C` and `E` become Output, and `P`, `U` and `N` fall to Passive. The regex is case-insensitive, so `w` matches. I still need to confirm that pType is uppercased before the switch, or `w` will not reach PowerIn. The test should use one symbol with W, w, P and T pins and check that all four names come through in order with the expected ElectricalType values. That needs the Models namespace imported.